Saving a color palette to the user library can silently wipe out every palette already saved there. If the library file exists but cannot be read or parsed, the save starts from an empty library and overwrites the file. It should fail instead, so the user's palettes are not lost.

Today Load() wraps reading and deserializing the library in a bare catch that returns a fresh ColorSchemeUserLibraryFile. For display that is a reasonable fallback. The save path also calls Load(), though. After checking that the palette has at least one color, it takes whatever Load returns, checks the count against MaxPalettes, adds or replaces the entry and writes it back. So a transient read error or a corrupted file turns into an empty library, and the write then replaces the real one with just the new palette.

I don't want to change the public Load() contract, since other callers probably rely on it never throwing. So I'm keeping Load() as a wrapper over a private Load(bool throwOnReadError) and putting an exception filter on the catch: catch when (!throwOnReadError). The save path passes true, which lets the read or parse exception propagate before anything is written. The missing-file branch still returns early, so a first save still works. I'll need to check how save callers surface the exception to the user.

Tests should pin three things. A corrupted file makes save throw and leaves the file bytes untouched. Plain Load() on the same file still returns an empty library. Saving with no file present still succeeds.